Several update and error-reporting paths fail quietly or leave things broken. The updater's hash table keeps only the first file listed. When an installed file fails its checksum, the broken file stays in place and the working one is left behind as a backup. Bug reports give a fixed app version instead of the real one, and a crash on the UI thread sends no report. A failed database download should reach the code that reports it. Password recovery for an account with no e-mail address should change nothing. The tests should cover all of this so it stays fixed.

Right now `HashTable.TableFromStream` reads a single line, splits it on ';' and adds that one entry. Any table listing more than one file loses everything after the first. `ToStream` wraps its `MemoryStream` in a `StreamWriter` with default settings, so disposing the writer probably closes the stream it returns, and a round trip through the two methods cannot work. I'll read lines until an empty one, and open the writer so that it leaves the stream open. A test that writes two entries, "a.dll" and "b.dll", and reads both back in order covers both fixes.

In `UpdateInstaller`, the install step moves the live file to a `.backup` name, extracts the zip and compares hashes. On a mismatch it throws "Install checksum failed" and does nothing else. The application folder is left holding the unverified file, and the good one sits under the backup name. I want the extraction and the check inside a try. The catch deletes whatever was unpacked, puts the backup back and rethrows, so the caller still sees the same exception and message. The alternative is to extract somewhere temporary and move the file only after it verifies. That would mean reworking how `unpackPath` is built, so I'll keep the existing backup step and just make it reversible.

The test for this builds a small tree under the test data dir: an app folder with "old" in a.dll, and a "new" a.dll next to it. It compresses with `MakeCompressedDirectory`, then points `OriginalPath` at "a.dll" and sets `OriginalHash` to twenty zero bytes so the check must fail. It then asserts three things. The message is "Install checksum failed". The app folder holds exactly one file, so no backup is left over. That file still reads "old".

In the main program, `Application_ThreadException` has an empty body before `Application.Exit()`, so UI-thread crashes go unreported. It should call `MailBugReport`. The bug report also sends the literal "3.14" as appVersion. I'll take the executing assembly's version to two parts, and the existing log assertion in the test changes to build the expected string from `typeof(Program).Assembly`. The startup ping casts and then drops an `HttpWebResponse`. I'll wrap that response in a using block so it gets disposed.

For `UpdateDb`, a failing download should propagate so that Main can mail it as a bug report. I still need to check how the download errors are handled today; they are probably swallowed. The test feeds an update XML that asks for APPDATA 99.0. The test servers will presumably not serve that file, so the download should fail. Because the test calls the method by reflection, it expects a `TargetInvocationException` whose inner exception is a `WebException`. The existing assertions that the user's patient row is unchanged and that no `*.backup` files remain still run after it.

For password recovery, the test now creates a second user with no `UserInfo` row. It queues a single Yes answer and runs recovery first for that user, then for the real one. The no-e-mail account must still log in with "old". That means recovery must neither ask a question nor reset the password when there is nowhere to send it. The real user's mail must carry an 8-digit password, matched with a word boundary. The cleanup removes the extra user by name. I still need to check whether the current generator and the no-address branch already behave this way.